When the World scene runs with a board attached, board ids never reach the stage: no figures come, change mood or leave. Slot numbers can also go missing when a slot's label is inactive. Board play should drive the stage, and every slot should show its number.

Right now GridManager turns on its input with input.Enable(UpdateGrid). When that input is the SerialListener, this registers the callback but probably never opens a port, so UpdateGrid is never fed frames. Enable already takes a second flag, so I'll pass true to make it listen as well. With no port name set, the listener should then open Settings.portName or try each port in turn. Doing this here means whoever enables the grid also starts the board, and Title or Probe don't each need to open the port. Separately, GetComponentInChildren<Text>() skips inactive children. A slot whose label starts disabled, probably a hidden template, comes back with a null text and loses its number. Passing true fixes that.

A test should run World with a fake board on Settings.portName and check several things: figures appear for ids 7 and 9, adding id 5 puts everyone to sleep, and dropped ids make their figures leave. An empty frame should clear the stage, and nothing should be logged from UpdateGrid. Tab should show the slot numbers. Pause should switch back to manual input and deactivate the SerialListener.